In ItemAIShift and ItemAIReShift, the temporary slot used to rotate SctItem is first set to a fresh structItem and then overwritten at once. The dead store makes the rotation harder to read. It should go, and rotation behaviour must not change.

Both rotation methods declare a local structItem, sctProgramstartWord. They set it to new structItem() and then, on the next statement, overwrite it with SctItem[0] (or SctItem[SctItem.Length - 1] in ItemAIReShift). The default value is never read. Only a comment sits between the two assignments in ItemAIShift, and nothing in ItemAIReShift, so the first store does nothing. Because structItem is a struct, the default construction only builds a zeroed value, and that value is thrown away at once. The C# definite-assignment rules are already met by the second assignment before any read, so dropping the first one still compiles.

I could fold the declaration and the real assignment into a single statement. The smallest edit is to delete only the redundant line and leave the declaration as it is. The loops and the write-back of the saved slot stay the same. A test should fill SctItem with distinct items, call each method, and check that the contents rotated by one position in the right direction, including for a one-element array.